The gateway's connect checks report some link ends by general category rather than exact kind. For example, a frame triggering is reported as a frame triggering, with no bus type given. The checker's entity hierarchy has no entry for these categories: cluster, channel, communication controller, ECU connector, frame triggering, LIN frame, LIN configuration entry, LIN schedule table entry, PDU and signal. So checks cannot tie them to the concrete FlexRay, CAN and LIN kinds they cover, and rules written for the concrete kinds do not apply to these links. Each category should resolve to its concrete kinds.

DefineEntityHierarchy fills a dictionary from EAbstractEntity to a list of EEntity. Its last entry today is InfoGlobal, which covers InfoGlobalJ1939 and InfoGlobalLIN. The connect methods in CheckGateway pass one end of a link as an abstract kind when the element can be of several kinds. ConnectOutPortAndFrameTriggering, for instance, passes EAbstractEntity.FrameTriggering, because the id may name a FlexRay, CAN or LIN triggering. Nothing in the hierarchy yet says what FrameTriggering and the other categories expand to. CheckManager keeps this table as abstractEntityHierarchy, so checks probably resolve abstract kinds through it, and for these categories they find nothing.

The fix is to add one entry per category the gateway uses, listing the concrete kinds it stands for. Cluster, Channel and FrameTriggering each get their FlexRay, CAN and LIN variants. CommunicationController gets the FlexRay and CAN controllers plus LINMaster and LINSlave, since LIN has no single controller kind. ECUConnector gets the three bus connectors and also UnspecifiedECUConnector. LINFrame covers unconditional, sporadic and event-triggered frames. T_FRM_PDU covers StandardIPDU and MultiplexedIPDU. T_FRM_SGNL covers ISignal and ISignalGroup. The schedule table category holds ApplicationEntry plus every configuration entry. The configuration category holds the eight configuration entries, FreeFormatEntry among them.

The gateway could pass concrete kinds instead, but it only has an id and would have to look up each element's kind first. The abstract kind is the honest description of what the method accepts. Mapping the categories at each call site would also scatter the same knowledge across many methods. One table next to the existing InfoGlobal entry keeps the meaning of each category in one place, and checks already read it.

There are some edge cases. Dictionary.Add throws on a duplicate key, so I need to confirm that none of these abstract keys is already added earlier in the method. A duplicate would make CheckManager construction fail for everyone. Several concrete kinds, such as AssignNadEntry and FreeFormatEntry, appear under both LINConfigurationEntry and LINScheduleTableEntry. That is fine, since each key owns its own list. Still, any code that inverts the table must cope with one concrete kind having two parents. I also need to check that every EEntity name I use exists in the enum under exactly that spelling.

CheckManager now calls the initializers with ref rather than out, so DefineEntityHierarchy probably receives an existing dictionary and adds to it. I should make sure abstractEntityHierarchy is created before that call, or the first Add fails on null. ValidateChecks now uses TryGetValue on checkedEntities, so a check missing from that table counts as naming no entities instead of throwing. Any check that lists one of these abstract kinds should now resolve it to the concrete kinds above. I should also look at whether the checked-entities definitions use the categories consistently.

A test should build a CheckManager without exceptions. It should then confirm that each new abstract key maps to exactly the concrete kinds listed, with nothing missing or extra. Worth pinning separately are LINMaster and LINSlave under CommunicationController, UnspecifiedECUConnector under ECUConnector, and ApplicationEntry appearing only under the schedule table category. A second test should enable a check that requires EAbstractEntity.FrameTriggering and confirm that FlexRay, CAN and LIN triggerings all count as required. It should also confirm the InfoGlobal entry is unchanged.